In the student replace dialog, choosing one student can bring back several. When two or more students have the same first name, last name and class name, or both have no class, selecting any one of them returns all of them in the result. Users need exactly the students they ticked and no others, so that duplicate-named students in the same class can be handled one at a time.

Right now the dialog builds its item list from _students, ordered by class name (no class counts as "") and then by last name, and turns each student into a StudentSelectionItem that carries only names, the class name and a selected flag. When the dialog closes, it goes back over _students and keeps every student whose first name, last name and class name match some selected item. So students who share all three values cannot be told apart, and the comment in that code admits this. The cause is that the items keep no link to their source student, so the only way back is by value.

I'll keep the ordered student list in a field, _orderedStudents, build the items from that same list, and map the selection back by index: the student at position i is chosen when the item at _allItems[i] is selected. I could instead put a student reference on StudentSelectionItem, but I'd rather not change that type. Indexing by position needs _allItems to stay in the same order as the ordered list and to hold only StudentSelectionItem objects in this mode. Filtering probably works on _filteredItems, so it should not reorder _allItems, but I still need to check that nothing else reorders or removes items from it. A test should create two students with the same names and class, select only one, and check that exactly that one student comes back. It should also check a student with no class.